The virtual server seeds the player's starting bag with a raw numeric item id for the chatroom loudspeaker. Nobody reading the code can tell what that item is, and it can drift if the item's id changes. Refer to the loudspeaker by its named item constant instead.

The bag init packet that VirtualServer builds is a list of Packet.Pack entries. Some entries already use named ids such as Constants.ItemId.EXPAND_TICKET, while others use bare numbers. Entry 104 gives the loudspeaker as the literal 1701001016 with amount 2. A reader has no way to know that item is the chatroom loudspeaker. If the id is ever redefined, this fake inventory would quietly hand out the wrong item or one that does not exist.

I'll swap the literal for Constants.ItemId.CHATROOM_LOUDSPEAKER and leave the slot id and amount alone. I still need to check that this constant exists and equals 1701001016, so behaviour doesn't change. If it doesn't exist, I need to add it alongside the other item ids. The other bare literals (1705000001, 1709000001 and so on) could get the same treatment. I'm leaving them as they are because I don't know their names reliably. A quick check should confirm that slot 104 in the initial bag still holds two loudspeakers.